Copying a word from a note and pasting it elsewhere in the same note does not reliably give back what was copied, at least when other text in the note is formatted. The pasted text should match the copied text exactly, with no stray characters or line breaks.

The helper that trims copied RTF finds the last occurrence of "\par" and removes those four characters. It assumes every copied fragment ends with a paragraph mark before the closing brace. The RTF for a selection inside a line may not have that final \par. In that case LastIndexOf can land on the "\par" inside a "\pard" control word, and cutting it leaves a broken group. The paste then probably inserts a stray character or fails to parse.

Rather than special-casing \pard, I will strip the \par only when nothing but the closing "}" follows it once whitespace is trimmed. Otherwise I leave the RTF unchanged. The existing case where a real trailing \par comes right before "}" keeps working. To pin this down, the test builds "hello world", bolds "world" so the RTF has formatting, copies "hello", and pastes it at the end. The note should then read exactly "hello worldhello".